The Getting Started wizard suggests a default sample project name that is meant to be unique. It only checks for a plain folder called SampleProject, so it can still suggest a name whose project folder, <name>.lingo, already exists. The suggested name should avoid existing .lingo project folders.

Right now the wizard builds a Url from the stored folder and appends the name with AddFolder. It passes that to FileSystem.Shared.GenerateUniqueUrl and takes uniname.Name as the suggested name. Projects live on disk as a folder with the LingoProject.FolderExtension suffix, so the check looks at the wrong path. A plain SampleProject folder makes the name change for no reason, while an existing SampleProject.lingo is missed and the default points at an existing project.

I'll add the project folder extension to the candidate before asking for a unique Url. Then I'll read the name back with NameWithoutExtension, so the user still sees a bare name and the extension is never doubled. I could strip ".lingo" from the string by hand, but taking the extension from LingoProject.FolderExtension keeps it in one place. The empty-name fallback to "SampleProject" and the Registry handling stay as they are. The existing test should create SampleProject.lingo instead of SampleProject, and still expect the wizard to offer a different, unique name.